When the settings file contains an array or similar value with too few elements, loading the settings throws instead of falling back. A too-short value should be treated like any other invalid setting: log a warning and use the default. That way a malformed settings file does not break startup.

Right now the generic Get helper in KRPC.KSA returns the default silently for a missing key. It catches InvalidCastException, FormatException and OverflowException, logs "The setting {key} in the settings file is not valid, using the default" as a warning, and returns the default. Any other exception propagates. Some converters passed in as convert probably read a fixed number of elements from a TOML array. When the array is too short, the access probably throws InvalidOperationException. That exception is not in the filter, so it escapes and settings loading fails. I still need to check which converters do this.

The simplest fix is to add InvalidOperationException to the when filter and update the doc comment to mention "too short". I am not catching every Exception, because the documented contract is that unexpected errors still propagate. Guarding each converter one by one would repeat the same handling everywhere. A test should give a too-short array for such a key and assert that the default comes back along with the warning.